The protobuf message classes still refer to their attributes through the Google.ProtoBuf namespace. That namespace does not match the protobuf-net library the project builds against, so these contracts fail to compile. Every contract class should refer to the library's actual namespace, with no change to field numbers or wire format.

Right now GetCustomerHouseDataReq and GetCustomerHouseDataResp carry Google.ProtoBuf.ProtoContract and Google.ProtoBuf.ProtoMember attributes. The same old prefix appears on the many other contracts in Evsaria.House.Erp.Common and PridaRel.Entity, including StoreInfo, HouseMigrateReq and DeleteCompanyReq. The library's attributes probably live under ProtoBuf, so the old qualified name no longer resolves. I could add a using alias or a shim namespace to keep the old spelling, but that only hides the mismatch. The cleaner fix is to write ProtoBuf.ProtoContract and ProtoBuf.ProtoMember directly everywhere, which is a mechanical rename.

The main risk is the wire format. Several doc comments warn that ProtoMember numbers must not be renumbered, so each member must keep exactly its current number: CompanyId stays 1, CustomerTel 2, HouseIdList 1 and LastHouseData 2. Other attributes such as Obsolete stay where they are. Because the rename has to be complete, I still need to search the project for any remaining Google.ProtoBuf references. A round-trip serialization test, ideally against bytes produced with the old contracts, would show that the encoding is unchanged.